Renaming an attachment to a blank name, or to its current name, still calls the server, overwrites the stored name and shows a "renamed successfully" notice. A blank or unchanged entry should do nothing at all: no request, no name change and no notice.

Right now, after the prompt returns a non-null entry, the method calls `_ae.UpdateObjDAsync(bf.id, "", entered)`, sets `bf.D`, and raises the success notification. Only after that does it trim the entry into `newName` and return early when that is empty or equals `currentName`. So a whitespace-only answer blanks `bf.D` on the server and locally, and the user is told the rename worked. The fix is to move the server update, the `bf.D` assignment and the notice below the empty-or-unchanged guard. I could instead add a second check before the existing block, but that would duplicate the trim-and-compare logic. Reordering keeps one guard and one place where the rename is committed. I'm limiting this to the ordering and not changing what value gets sent.

A test should pin down the blank case. First it answers the prompt with " " and then with "valve.pdf". It should then expect exactly one `PrimitivesObj/UpdateField` request, a single "valve.pdf renamed successfully." notice, and both `bf.D` and the display name equal to "valve.pdf".